Across the NSX policy model wrapper classes, Equals compares JSON text while ignoring letter case, but GetHashCode hashes that text case-sensitively. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals serializes the other object with ToJson, which gives indented text, and compares it to the stored _jsonString using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive string hash. The comments even admit this: wrappers that differ only in case compare Equal but may hash differently. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example through a case-insensitive string comparer. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as the same data is wrong in the first place. Moving Equals to StringComparison.Ordinal fixes the contract and the meaning together.

The same pattern repeats in many model classes, so each Equals needs the same switch. The stale "ignoring case" comments go, and so do some of the notes that whitespace and key order still matter, while the note that a null _jsonString throws in GetHashCode stays. Formatting is still not normalized, which is a separate issue. A test should check that two wrappers whose JSON differs only in case are now unequal, and that equal wrappers have equal hashes.